In the bill collection report, the carry-forward rows ("Bal. C/F") and brought-forward rows ("Bal. B/F") do not blank out the date column the way they blank the code, company name, party name, receipt number and bill number columns. The date column on those balance rows probably shows a stale value left over from the last detail row printed. Balance rows should leave the date column empty, or filled with the same filler as the other non-applicable columns, so the report reads correctly and no misleading date appears next to a running total.

Before writing the "Bal. C/F" row, and again before the "Bal. B/F" row, the code runs one chained assignment. It sets slblcode, slblcompname, slblpartname, slblreciptNo, slblbillNo, sChequeNo, schequeAmt, stotalAmt, sDiscount, sTDS_rec and sTDS_pen all to agentcmslabel. It then overwrites sChequeNo with the balance label and fills schequeAmt and sCashAmt from the running totals. slbldate is not in that chain. Whatever the date variable held from the previous row probably carries into the balance row, since the balance rows are built from these same variables.

The simplest fix is to put slbldate into both chains next to slblbillNo, so it gets the same agentcmslabel value as the other columns that don't apply. I could set slbldate separately to an empty string. But the other non-applicable columns already use agentcmslabel as their filler, and matching it keeps the balance row consistent. Both places need the change, the C/F and the B/F branches, because they share the same pattern and the same omission. I still need to check that slbldate is the variable that actually goes into the date cell of the row builder, and that nothing between the chained assignment and the row write sets it again. sCashAmt is also left out of the chain, but it is assigned straight away, so that is not a problem.

For testing, I would build a report whose data spans a page break, so that both a carry-forward and a brought-forward row appear. The date cell in both balance rows should hold the same filler as the code and bill number cells. The detail rows around them should still show their own dates.